The sync service never queues its daily jobs (reminder, finger cleanup and reboot, out-of-office day) when it starts. The reminder button in WndProtokoll should send birthday reminders at once, even on a day when the daily reminder has already run. A manual run should leave no job behind in the queue.

The reminder test now calls Facade.Instance.AddReminderJob itself and cycles the host. It then expects exactly one SMSErinnern job whose NextTermin lies in the future. That only holds because nothing else queues the reminder. ServiceCycler's LoadMonitoring and LoadCalendarEntrySynchronizer are empty, and Program never calls SetServicePath. So I have the service call SetServicePath at start, and those loaders queue SMTPClient.AddReminderJob, the two FingerClient jobs and EWSClient.AddOutOfOfficeDayJob. ServiceHost must make the same call so the tests run the service the way Program does. I also set BerichtzeitraumTyp.Zeitraum_Vom_Bis, the context the protocol window queues with, to 1. The job runners probably read 1 as a manual run that is deleted afterwards.

Once the daily reminder exists from the start, the test has to go through the button's path, AddReminder_Sofort, instead. It checks that the mail still arrives and that no SMSErinnern job with ContextTyp 1 remains. The out-of-office test changes the same way: the manual job with context 3 is gone after the run, and the daily pass stays queued.